The report builders still use the old `CCP_`-prefixed names on `CCPOpCode`, such as `CCP_ResponseCode` and `CCP_SnoozeAnnunciationRsp`, and the old `innerException:` argument on `IddErrorReport`. The opcode and error-report definitions now use plain names, so the builders no longer compile. The builders need to match the current names.

The snooze-annunciation builder hands the base builder its request opcode, `SnoozeAnnunciation`, along with `CCP_SnoozeAnnunciationRsp` and `CCP_ResponseCode` as the reply opcodes. On the error path it constructs `IddErrorReport`. One call passes two arguments. The catch block passes the exception through the named parameter `innerException`. The opcode enumeration now drops the `CCP_` prefix, and the error report's parameter is called `ex`. The other builders hit the same break, and some status-reader builders also move from `CCPOpCode` to `SRCPOpCode`.

I rename to `SnoozeAnnunciationRsp` and `ResponseCode` and keep the same request/response pairing. I don't add aliases on the enum, because keeping two sets of names would hide stale callers. In the catch block I pass the exception as `ex: ex`. In the non-success branch I write `ex: null` explicitly. That may be needed if the constructor now has overloads that make the two-argument call ambiguous or missing, and I still need to check that. It makes no difference to behaviour. A test should confirm that a snooze reply and a general response code still map to the same report statuses, and that the caught exception still arrives on the error report.